The MySQL/MariaDB create-database window switches on database error types that no longer line up with the error types shared by the SQL Server and PostgreSQL windows. Login failures, unreachable instances and unknown servers should each show their intended message box for MySQL too.

Today the MySQL handler switches on dbe.ErrorType with cases for LoginFailed, ServerError and DatabaseNotAvailable. The SQL Server and PostgreSQL view models are moving to one shared set of names: AccessDenied, InstanceNotFound and ServerNotFound. If this handler keeps the old names, it either fails to build against the updated enum or its cases never match. In the second case a bad password or an unreachable host falls through to the default branch instead of showing the friendly message. I map them by meaning: LoginFailed becomes AccessDenied, ServerError ("Unable to connect… at InstanceName") becomes InstanceNotFound, and DatabaseNotAvailable ("Cannot find database server…") becomes ServerNotFound.

The message texts and the default branch stay as they are. I am only renaming the case labels, not reworking the handling. Someone still needs to confirm that the MySQL data layer actually raises these three values for the matching failures. A test should check that each error type reaches its own message and that any other type still goes to the default path.